In gameManager, each difficulty branch builds and shuffles an array of card values, then spawns cards using a hardcoded count of 8, 12 or 16. If the array's size is changed, the deck silently gets too few cards or throws an index error. The number of cards spawned should always match the array.

Each of the three branches in gameManager fills `array`, shuffles it with `ShuffleArray<int>`, and then loops a fixed 8, 12 or 16 times. Each pass instantiates `this.card` and parents it under the "cards" object. Each branch therefore keeps two separate pieces of information about the same thing: the array's contents and the loop bound. If the array is longer than the literal, some shuffled values never get a card and the board can end up with unmatched pairs. If it is shorter, indexing the array probably throws.

I'll bound each loop by `array.Length`. That ties the card count to the data directly. A shared constant per difficulty would still need to be kept in step with the array by hand. The existing layouts only stay correct if the arrays really hold 8, 12 and 16 entries, and the positioning code inside the loop may assume a grid size, so I still need to check that. A test should build each difficulty and assert that the number of children under "cards" equals the array length, with every value appearing an even number of times.